The scatter-building and tick-formatting helpers for plots three and four have generic names like "First" and "Second" that do not say which plot they serve. The per-cycle data arrays they read, AverageSeries, PeakSeries, MinSeries, MaxSeries and RangeSeries, also have names that do not describe what they hold. PeakSeries is especially confusing because a separate PeakData array exists alongside it. Anyone working on the plotting or export code has to trace call sites to work out what is what. The helpers and arrays should have names that say which plot and which data they mean, with no change to plotting output.

Right now AddFirstScatter builds the scatter series for plot four. It reads PlotFourXDataComboBox and PlotFourYDataComboBox, fills jre.Buffer and jre.Values from one of the per-cycle arrays, and under log scale copies only positive values. AddSecondScatter does the same job for plot three, driven by the PlotThree combo boxes. FormatFirstPowerTick/FormatFirstPowerTickFull and FormatSecondPowerTick/FormatSecondPowerTickFull turn a log exponent into a label with Math.Pow(10, d), and they are paired with plots four and three in the same loose way. Nothing in "First" or "Second" tells a reader that. The numbering even runs against the plot numbers, because "Second" belongs to plot three.

The data arrays cause the same trouble. When the user picks "Cp'", the code reads PeakSeries. The other branches read MinSeries, MaxSeries, AverageSeries and RangeSeries, and those names probably say nothing true about the contents. PeakData already exists as its own array, so anyone searching for "peak" lands in two places. I want the arrays named for what they hold: MagnitudeData, XData, YData, AngleData and RangeData. I also want the helpers named for their plot: AddPlotFourScatter, AddPlotThreeScatter, and FormatPlotFour/FormatPlotThree for the tick formatters. The plot-two helpers in the other partial files get the same treatment, with PlotSeries becoming AddPlotTwoScatter and RedrawPlot becoming DrawPlotTwo. That way the whole Form1 reads consistently.

The code also invites a bigger step. The plot-two routine already picks a source array through a single lookup, while these two methods repeat almost the same loop once per combo option, for X and again for Y. I could fold them into that pattern. I'm holding back on purpose, though. This pass only renames things, so every branch, every comparison and the log-scale early exit stay exactly as they are. A rename is easy to check by reading alone, whereas a merge would change control flow and needs its own review.

Some details need care. Each scatter helper has two overloads with the same name: a thin wrapper that packs its arguments into ChannelContext/FirstIndex/FirstStyle or PlotContext/PointCursor/LabeledColorCopy, and the ref overload that does the work. Both overloads have to be renamed together, or the wrapper's inner call breaks. The wrapper still copies the cursor back after the call, and that must not change. The static tick formatters are probably passed as delegates to the axis setup somewhere, so I still need to find those references. Renaming the arrays means touching their field declarations as well as every reader. The readers I know of are the plot-two source lookup, the Excel sheet writer, the plot-four series filler and the reset routine that clears each array. There may be others in files I haven't opened yet. The compiler will catch any I miss, because none of these are reached by reflection or by string name as far as I can tell. That still needs a quick search to confirm.

None of the combo-box option strings or StringTable lookups change, so what the user sees stays the same. The positive-only filtering under log scale also compares against the same arrays, just under their new names.

As for testing, the build itself is the main check. Beyond that, for each combo selection on plots three and four, in both linear and log scale, a test should show that the plotted X and Y values match what was produced before. It should also confirm that tick labels still come out with the "0.####" and "0.###E+0" formats. After a reset, every renamed array should be cleared just as before.